The loading code in DownloadAndCreateAssect reuses the names v1 and v2 for unrelated Vector2 values: a wall's start and end points when computing a wall-mounted product's angle, a product's houseParent-local coordinate when finding its room, and a 2D box's local position when starting the 3D load. Someone reading these methods has to trace each v2 back to where it was built to know what it holds, and it is easy to mix them up. Please give these locals names that say what they mean. Behaviour must not change, since this is a readability-only cleanup.

Across several methods the file declares short locals named v1 and v2, and they mean different things in each place. In the angle calculation, v1 and v2 are the begin and end points of a wall built from beginPoint and endPoint, and they go into shareMathD.anglefromLine to produce productDto.angle. In the room-assignment loop, v2 is the product's coordinate reduced to x and y and passed to ShareMethods.TriangleInPolygonOuter along with the room's WallGUIDList. In the three box-loading paths, v2 is the 2D box's local x and y. In one of those paths it is handed to CHouse2D.cHouse2D.fnStartLoadBoxIn3D.

Nothing is broken. The problem is that "v2" says nothing about the value, and the nearby comments already have to explain what coordinate and the box position are. When the same name means "the end of a wall" in one method and "where the box sits" in another, a reader can easily carry the wrong meaning across. That is especially likely here, because the coordinate comment warns that for defaultZaoXinQiang the value is not the centred wall position.

I will rename each local after what it holds. In the angle calculation, v1 and v2 become wallBegin and wallEnd, which matches the beginPoint and endPoint they come from. In the room check, v2 becomes coordinate2D, so it is clear it is the 2D projection of coordinate and not a new value. In the box-loading paths, v2 becomes boxPosition, because there it is always the 2D box's localPosition.x and localPosition.y. I am using the same name in all three loading paths on purpose, because the expression is identical and a reader comparing the paths should see the same name. I am only renaming these locals. Pulling the repeated Vector2 construction into a helper, or changing what is passed, would turn a cosmetic edit into a behavioural one and is out of scope.

The main thing to get right is that each rename covers every use within the local's scope, so that no reference to v2 is left behind. A leftover reference would either fail to compile or, worse, bind to some other v2 still in scope. In the two later loading paths, the renamed boxPosition is declared right before the _2DLoadingBoxDic check. I still need to read the rest of those blocks to confirm every later use is renamed too. If the value turns out to be unused there, I will leave that alone and not remove it as part of this edit. I also need to check that none of the new names clashes with an existing field or local in the same method. coordinate2D sits next to coordinate, and boxPosition sits next to gaBox2D and gaBox3D, so a compile will confirm there is no clash with another local, though it would not flag a local hiding a field.

No other file needs to change. These are method locals, not members, so nothing outside the methods can refer to them.

Because this is a rename, tests should show that behaviour is identical. A wall product loaded with a begin and end point should still get the same productDto.angle. A product should still be assigned the same RoomDtoGuid and be added to the same RoomProductDtoGUIDList. A box should still create its 3D counterpart at the 2D box's local x and y, at marginFloor, named after the same GUID. Running the existing load scenario and comparing the resulting positions, angles and room assignments before and after the rename is enough.